The native export wrappers in WordNativeExports have a lot of small ceremony that adds nothing. Many entry points, such as the ones for text areas, tables, rows, cells, line properties, cell text, dummies, images and RTF text, store the result of the WordExport call in a temporary variable and return it on the next line. This noise makes the thin interop layer harder to scan and review. I want these wrappers trimmed so each one simply returns what WordExport gives back. The exported signatures, the exception handling and what callers receive must stay exactly as they are.

Each of these exported wrappers has the same shape. Some of them first convert an incoming pointer with Marshal.PtrToStringUni. Then each one calls the matching WordExport method, such as AddTextArea, AddTable, AddRow, AddCell, AddLineProperty, WriteLineProperties, AddTextToCell, AddDummyToCell, AddImageToCell or either AddRtfText overload. It assigns the value to a local called result and returns it, all inside a try block whose catch handles failures. The local is never inspected, logged or changed. It is pure indirection, and repeating it across eleven methods makes the file look busier than it is.

The fix is to return the call directly inside the same try block. I'm leaving the try/catch structure and the catch bodies alone. The difference between bare catch and catch (Exception) also stays. That kind of normalisation is a separate decision and shouldn't be mixed into a no-op cleanup. Because the return stays inside the try, any exception WordExport throws still lands in the same catch as before. Argument conversions also stay where they are. This includes useExactHeight != 0 for AddRow and the PtrToStringUni calls placed ahead of AddTable, AddLineProperty and both AddRtfText overloads. That keeps evaluation order identical. The return types are inferred the same way, since the local was declared with var and simply mirrored the callee's type, so there is no conversion difference.

I'm doing the same kind of tidying in the neighbouring export code while I'm at it. The Word and PowerPoint exporters pass Convert.ToInt32(100) to SetProgress, and that can be the literal 100. The Word row code casts the result of AddRow to WordTableRow, and that cast is redundant if AddRow already returns that type. I'll confirm the declared return type before dropping the cast, because a cast to a subtype would not be removable. None of these touches behaviour.

For testing, nothing new should be needed. The existing export runs should produce byte-identical documents. A cheap check is to call a few of these entry points with an invalid job or a bad pointer, confirm they still come back through the catch path with the same fallback value, and confirm the success path returns exactly what WordExport returns. A clean build with no new warnings confirms the types line up.